The client's message code no longer matches the shared protocol definitions. The proto enums for module routing and per-module functions have been renamed to upper-case, module-prefixed names, and several values now carry different meanings. The wheel of fortune network queries still reference names that no longer exist, such as AskForReward, RollBackCells and MessageModule.WheelOfFortune, so the client does not build. We need the spin, new-wheel request, boost arrival and ads-boost arrival calls to target the current protocol entries. They must be sent under the right module so the server handles them as before.

Four private methods in this class sit under the Network region. They are AskForRewardServerQuery, AskForNewWheelServerQuery, BoostArrivalServerQuery and BoostArrivalWatchingAdsServerQuery. Each builds a WheelOfFortuneMessage_Proto, sets its Function and sends it through RPCDispatcher.Instance.SendDataMessage using Message.MessageModule.WheelOfFortune. The generated enums have been regenerated with prefixed SCREAMING_CASE names, and the old identifiers no longer resolve. The same thing is happening throughout the entities namespace. Chat now uses CHAT_AUTHORISE on MessageModule.CHAT. Chests use CHEST_OPEN and CHEST_GENERATE_DAILY_CHESTS on CHEST. There are also BOT, ACHIEVEMENT, RESOURCE_STORAGE and KINO_ROOM. This file is one piece of that sweep.

A rename is not always one-to-one, so I map each call by what it means rather than by its old name. Spinning the wheel, which used to be AskForReward, becomes WHEEL_OF_FORTUNE_SPIN_THE_WHEEL. The new-wheel request used RollBackCells, and the closest current entry is WHEEL_OF_FORTUNE_ARRIVAL. That is the one mapping where the names differ in meaning, so I need to confirm with the server handler that arrival really produces a fresh wheel. BoostArrival maps to WHEEL_OF_FORTUNE_BOOST_ARRIVAL. BoostArrivalWatchedAds maps to WHEEL_OF_FORTUNE_WATCH_ADS_ARRIVAL. All four calls switch to MessageModule.WHEEL_OF_FORTUNE. I am keeping the debug log strings and method names as they are, because they describe what the user does and are not protocol names. I am not adding a compatibility layer of aliases either. The server speaks the new enum, and aliases would only hide mismatches.

Other places may still use the old names. Response handling for the wheel might switch on WheelOfFortuneFunction values, so I will check it once this file compiles. The same goes for any analytics or UI code that reads these enums.

A useful test sends each query through a stubbed dispatcher. It should assert that the module is WHEEL_OF_FORTUNE and that each method sets its matching Function value. That pins the mapping down, especially the arrival case.